The project does not build because `BI_Config` is declared twice in the same namespace, in two files, with overlapping fields, constructor and accessors. I want a single, consistent `BI_Config` that compiles and keeps the same profile behaviour: birth date, units and gender.

Right now this file and another file both declare a plain `class BI_Config`. Each declares its own birth-date fields, `bi_units`, `bi_gender`, a constructor and several get/set methods, so the compiler sees the type defined twice. Deleting one file outright is tempting, but the other file probably holds more than these members, such as the handling of the 7-byte record. Merging everything into one place would be a bigger move. I'll mark both declarations `partial` instead and make sure each member exists exactly once.

The other file keeps the year, month, day and gender fields, the constructor, `getUnits` and `getGender`. This file keeps `bi_units` with its comment about 0 meaning pounds/inches and 1 meaning kilograms/metres, plus `getBirthDate`, `setBirthDate`, `setUnits` and `setGender`. The remaining constructor still sets `bi_units` and `bi_gender` to 0, which works across partial parts. The rest of both files still needs a look for other duplicated members. A test should check the constructor defaults, a `setBirthDate`/`getBirthDate` round trip, and that units and gender set here read back through the getters there.